The console host that runs the slots game forgets everything when it stops. PlayerPrefs live only in memory, so each new start is a blank profile: coins, level and the bonus timer are lost, and today's reward is offered again. The prefs should survive from one run of the host to the next, so a player who returns the same day keeps coins, level and bonus countdown and goes straight to the lobby. The console should also accept "drag x1 y1 x2 y2" so that a swipe can be played from a script.

Today the lobby swipe test moves the pointer with raw Engine.Mouse calls and 0.03 s frames. It presses at 500, jumps to 400, jumps to 700, then releases. Nothing in the console can do the same, so a script cannot swipe. I will add a drag command to Host.Execute, next to the numeric "click". It presses at the start point, then takes six straight-line steps of one FrameTime frame each, then releases at the end point. Because the pointer now moves in steps and is released at the end of each drag, the VegasSlots x after the first drag changes, and the test has to assert the new value, -329. The 20 after the second drag stays the same.

Prefs are held in Engine.Prefs, and Engine.Reset probably clears them. I will write them to a JSON file and read them back. Each key gets a type tag (int, float or string) along with its value, because a bare JSON number cannot tell an int pref from a float pref, and GetInt and GetFloat depend on that. Values are written and parsed with the invariant culture so that a float like 1234.5 survives any locale. If the file is missing, which is the case on the first start, loading simply does nothing. Saving creates the folder. Program.Main loads the prefs from the local app data folder before Host.Start and saves them once the command loop ends.

The new test builds a profile with 1234.5 coins, level 2 and a bonus time 30 minutes ahead. It saves the prefs to a temporary folder, resets the engine, loads the prefs, then deletes the folder. Entering the Lobby should show slot_icon_manager rather than the daily reward, along with the same coin text and level. The bonus countdown should start with "0 h 29 m".